In the history reports selector, if the "Most Recent Batches" count box is cleared, the user switches to "Batch Date", and then switches back to "Most Recent Batches", the list of production runs does not fill again. It should list runs even when the count box is empty, so the user is never left with an empty list and no clear reason.

GetMaxRecordCount returns Int32.Parse((string)this.txtProdRuns.Value) whenever txtProdRuns is enabled. Its comment assumes txtProdRuns_ValueChanged has already checked the text. Clearing the box skips that check. When the mode option set moves back to index 0, the box is enabled again while still empty, and the parse throws. The refresh of lstProductionRuns probably stops at that point, so the list stays empty. A guard in the ValueChanged handler would miss this path, because switching modes is not a value change. I'd rather make GetMaxRecordCount itself tolerant. It should use the count only when the box is enabled and Int32.TryParse on Convert.ToString of the value succeeds. Otherwise it falls through to the existing else branch, just as when the box is disabled. Convert.ToString also handles a null or non-string Value. Rejecting counts that are not positive stays with ValueChanged.

The test builds the work item with a mocked RenvoRaConfigService and a real ReportsService. It creates one batch, calls OnLoad, and clears txtProdRuns. It then sets rdoBatchDate's CheckedIndex to 1 and back to 0, and asserts that lstProductionRuns has items. The controls are private, so the test reaches them through reflection.